Starting a new player does not fully reset two array-valued starting fields, CggIe and CggIf. Only the first entry is set, so later entries can keep values left over from an earlier game. A fresh start should begin with 1 followed by zeros and carry nothing over.

Today the NewPlayer table gives CggIe and CggIf the value "[1]". Every key outside the table starts at 0 or empty. The array holders are filled through something like AntiHackIntArray.SetArray, and that writes only as many entries as the JSON string has: loading "[5]" over "[4,7,9,1]" gives "[5,7,9,1]". So "[1]" sets slot 0 and leaves the rest as they were. That is harmless only when the holder happens to be zeroed already. When a new player is set up after earlier play in the same process, for example a reset or a second start in the tests, the old entries survive.

I could make SetArray zero the tail. That would change how partial arrays load everywhere else, so I'd rather spell out the full default: one, then seven zeros. I still need to check that eight matches the capacity of these two holders. A longer string is cut to capacity, but a shorter one would bring the bug back. A test should start a game, put values beyond slot 0 in these arrays, start a new player, and assert that only the first entry is 1.